The scene-building code assigns private serialized fields (the ones a scene file would normally fill in) through a small reflection helper. Both the HUD builder and the network scene builder carry their own word-for-word copy of it. Two copies can drift apart, and any new builder would need a third. I want one shared way to set such fields from any builder. The fields that get set, their names and their values should stay exactly as they are today.

Both Hud and NetworkScene declare a private static Private(object, string, object). It looks up an instance non-public field by name on the object's runtime type and calls SetValue with the given value. Hud uses it for the combat log's CombatContainer and ChatPrefab, and for the player chat's ChatContainer, ChatPrefab and CombatContainer. NetworkScene uses it for R_name, r_Text, r_content and _Room. The two bodies are the same, so this is duplication, not a behaviour problem.

The static builder class B already holds the shared helpers both files call, such as Go, Panel, Button, Input and Text. So I'll move the helper there as a public static method, keep its doc comment, and remove both local copies. Every call site then becomes B.Private. I'll keep the name and the parameter order so each call site changes only by its prefix and nothing else can slip. An extension method on object is the other option, but it would put a reflection setter on every type in autocomplete. The explicit B. prefix matches how the rest of the builder code reads.

Behaviour doesn't change. A misspelled field name still makes GetField return null and throws a NullReferenceException. Private fields declared on a base class of the object's runtime type are not found, because the lookup doesn't return base classes' private fields. I'm keeping both quirks as they are. I should grep for any other builder with its own copy. A check after building the scene should confirm that the private fields on ChatManager, NetworkManager, RoomListing and RoomMenu are non-null and point to the expected objects. The type names for cm, chat and nm are probably ChatManager and NetworkManager, so I need to confirm them.